The comparison menu code is harder to read than it should be. Some local names say nothing about what they hold: one string labelled as "default log text" is really the menu path, and opaque names stand for a tab index or the match count. Static members are needlessly qualified with the form's own class name, image results get redundant casts, a stray Portuguese header comment remains, and the icon-type check compares against a bare number. I want this tidied, matching the recent-files menu code, with no change in what the menus show or do.

The comparison menu lives in a partial of Form1. On opening, it marks the last-used mode in red. When a mode is clicked, it yields so the menu can close, builds the menu path text, and then walks the tab strip. For each tab it reads the tabList index from the item's Tag, folds the tab's text, and adds matching tabs to resultsComparisonMenu. The source tab is named baseText and whole-text matches are named sameText. The message shows total tabs and matching tabs. On the results menu, the Name marker picks the background colour, and a clicked result switches to its tab unless it has been removed. The logic holds up. What makes it hard to follow is the naming and some leftover clutter.

Several names say the wrong thing. logDefaultText is really the menu path. It goes to showNoTextSelected and makes up the front of the action message, so I'll call it menuPathText. The tab index is j in one method and tablistInt in two others, which I'll unify as tabIndex. resultInt holds the number of results minus the source tab, clamped at zero, so matchCount says what it is. These are locals in separate methods. The one thing to check is that the lowercase tabIndex doesn't trip over anything. The form's TabIndex property differs in case, so it shouldn't.

The Form1.awaitTaskYieldAsync, Form1.menuSepa, Form1.baseText and Form1.sameText qualifiers are redundant inside Form1 itself, so I'll drop them. The (Image) casts around TabClass.ctxMenuBackImage are probably redundant too. I'll confirm that its return type is Image or a subclass before removing them, or the assignment to BackgroundImage won't compile. The recent-files partial has the same casts and qualifiers, and a one-use temporary for the file name. Its clickedFileName actually holds a path, so I'll tidy it in the same pass as clickedFilePath, keeping the two partials consistent. The Portuguese header comments at the top of both partials add nothing next to the English comments, so they go.

The icon check compares savedSettings.menuIconType to 1. I'd rather compare against the named enum value (int)MenuIconEnum.Letter than keep the literal or add a local constant. That way the meaning of 1 lives in one place with the other icon types. It needs a look that MenuIconEnum exists with Letter equal to 1 and that menuIconType is stored as that integer. Otherwise letter icons would stop appearing in this submenu, or the code would fail to compile.

The edge cases stay as they are. A clamped count of zero still shows the "Notfound" message and returns before the results strip is shown. Items without a Tag are still skipped before the cast. A removed tab still yields "Notfound". The "Cica" Tag marker on the clicked mode is untouched. Only the text comes from renamed variables, so the action message reads the same: the menu path, then the total tab count, openRecentFilesNumberSeparator, and the match count in brackets.

Since nothing should change in behaviour, a test should pin down the visible results. With three non-empty tabs where the selection matches two, the results list should have three entries and the message should end with the tab count and 2. The source entry should get the red background and whole-text matches the fore-colour one. Letter icons should still appear when menuIconType is the letter type. Clicking a result for a closed tab should give the not-found message. The recent-files click should still open the list up to and including the clicked path.